References to the shared enums, written as the partial path Common.Enums..., are fragile. They break or become ambiguous as soon as a nearer namespace or type called Common appears. The validator factory and the other classes that switch on these enums should always bind to the RnD.Common enums, with no change to which validator or branch is chosen.

InfoFieldValidatorFactory picks a validator by aInfoField.DisplayType. BillOfMaterial, PivotParameterGroup and ComponentList each have their own validator, and everything else gets SimpleInfoFieldValidator. The cases name the enum as Common.Enums.DisplayType, and VB resolves that first segment from the enclosing namespace outward. The file probably sits under RnD.BusinessLayer.EF, judging by the qualified ComponentListInfoFieldValidator call. If any Common namespace or member exists along that chain, the partial path stops reaching RnD.Common. The same weakness shows up elsewhere, including the bare AccessRight references in the authorization code, so the fix has to be applied consistently across those files.

I'm qualifying with Global.RnD.Common.Enums rather than adding an Imports alias or renaming whatever clashes. Global anchors lookup at the root, so later additions can't shadow it, and it needs no per-file import bookkeeping. Behaviour should be identical. A test should pin that each listed DisplayType still yields its own validator, and that an unlisted one still yields SimpleInfoFieldValidator.